Pressing H to use a health pack can use up more than one pack for a single key press. The on-screen button behaves correctly, but the keyboard shortcut seems to fire several times within the same frame, so players lose packs they never meant to spend. One press of H should heal once and take exactly one health pack from the saved count. This should hold whether the health pack icon is shown normally or is blinking, including while it is blinked off.

The health pack handling sits inside the GUI drawing code. It has three branches: the normal case when `useHealthPack` is false, the blinking case while `displayHealth` is true, and the blinking case with an invisible button. Each branch fires on `GUI.Button(...) || Input.GetKeyDown(KeyCode.H)`. The GUI callback runs several times per frame, once for each event such as layout, input and repaint, and `Input.GetKeyDown` stays true for that whole frame. So the body that heals the player and spends a pack runs once per pass rather than once per press. With only one pack saved the extra runs were probably hidden, which explains why the problem went unnoticed.

The smallest fix is to make the key check true in only one pass per frame. I'll require `Event.current.type == EventType.Repaint` next to the key check, since repaint happens once per frame. The button part of the condition stays as it is, so mouse clicks still go through their normal events. I could move the key handling into `Update` or read keyboard events from `Event.current`. Either would split the logic away from the shared block that heals and decrements. The guard keeps one code path. It has to go into all three branches, or the blinking states would still spend several packs.

The level test should start with two packs saved and press H once. It then checks that health rises to the expected value and that the saved `HealthPacks` count ends at exactly 1, not zero.